The survival suite still has a check that survival mode stays locked on a profile with seven clears: the button is dimmed and clicking it leaves the player on the main menu. That eight-clear gate is no longer a rule we hold the game to, so the suite should stop requiring it.

SurvivalStaysLockedBelowEightClears boots a fresh folder, picks profile 7, and clicks UI_Main/Menu_2/Btn_Survive. After one second it asserts two things: the scene is still "Main", and the button image material's "_Value" float is 0.5f, which reads as a dimmed look. Together these pin the rule that survival stays closed until eight clears. That rule is no longer wanted, so the test enforces behaviour we do not intend to keep.

I could flip the assertions so a seven-clear profile can enter, or move the threshold. But either way I would be writing down a new unlock rule that nobody has specified, so I am deleting the test outright. The ClearUpTo helper right below it stays. PickProfile is probably used by other tests too, so it stays, though I still need to check whether anything else relies on it. No other code changes with this. Whether the menu still dims the button is a separate matter, and I am not pinning it here.